The debug "continue from URL" button on the menu does nothing when pressed, so a saved game can't be loaded from a pasted link. Starting a tutorial from this menu also needs to create its game data the same way the tutorial-end screen does.

Right now DebugContinueFromURLPressed has an empty body. The DebugDownloadFile(url, name) coroutine already exists right below it, but nothing calls it from the button. I'll read the text from DebugURLInputField, then start that coroutine with the URL and a name taken from System.IO.Path.GetFileName(url). That way the download-and-continue logic stays in one place and isn't written again. An empty or badly formed URL goes straight into the coroutine, and I still need to check how DebugDownloadFile handles that. GetFileName on a URL that has a query string may give a strange name.

StartTutorial calls NewGameDataContainer.CreateInstance() with no arguments. The tutorial-end screen's OtherTutorialClicked and PlayGameClicked now pass true, so this path should pass true as well, to keep every tutorial and demo entry point consistent. Tests should check that configuring for the tutorial still produces teams a Game can be built from.